Several small helpers put a value into a local variable on one line and return it on the next, which adds nothing. The codebase should return such expressions directly so the helpers read more simply. No behaviour should change.

In PackageInfoUtil, GetBuildDateLocal gets the UTC build date from GetBuildDateUtc. It forces the kind to Utc with DateTime.SpecifyKind, converts the result with ToLocalTime, stores it in localTime and returns that variable. GetBuildDateLocalString stores GetBuildDateLocal(filePath) in buildDate and then returns buildDate.ToString(format). Neither variable is used for anything else. The same pattern shows up in the settings loader, the batch-action tag lookup and the ingestion service-directory helper, so I am fixing them all together. The choice is to return the expression directly instead of keeping names for readability. Here the method names and the comments already describe the value, so the extra names add nothing.

This is purely mechanical. The SpecifyKind/ToLocalTime order has to stay exactly as it is, along with the comment explaining why the kind is forced. The default format "yyyy-MM-dd HH:mm:ss" also stays. No callers need to change. Existing tests should still pass, and it would be worth having one that pins down that a Local-kind input is still shifted as though it were UTC.